The result screen's code is cluttered with conversions that do nothing. Values that already have the right type are cast again. Fixed number format strings are passed through string.Format before being handed to ToString. This noise makes the star, time, moves and score logic harder to read, and it probably triggers analyzer warnings about redundant casts. The same pattern appears elsewhere in the game, for example in the timer and season star labels. I'd like the code tidied so that the result screen behaves and displays exactly as it does now, without these pointless conversions.

In the result screen setup, the star effects are found with transform.Find("Grow Effect"). That call already returns a Transform, so the (Transform) cast around it does nothing. The next line takes starGrow_TweenScale[i].transform and casts it to Transform only to reach its gameObject. A component exposes gameObject directly, so that detour can become starGrow_TweenScale[i].gameObject. Later, totalMoves is set from (int)gameControl.GetTotalMoves(). GetTotalMoves is declared to return int, so I'm dropping that cast, and the one inside GetTotalMoves goes too.

The labels call ToString(string.Format("00")) and ToString(string.Format("00000")). string.Format with no arguments returns its format string unchanged, as long as the string has no braces, and these contain only zeros. So passing "00" or "00000" straight to ToString gives identical output while skipping a wasted call every frame of the counting animation. The minutes and seconds keep two digits, and moves and score keep five-digit zero padding.

I'm keeping the (int) cast on GetGameTotalTime. That method returns a float, so the cast really truncates the value and is not redundant. I'm also keeping the ((int)currentTime) / 60 arithmetic. I'll apply the same format-string cleanup in GameControl's timer and the season star label, and drop the redundant cast in GetGameTotalTime, so the pattern doesn't linger. There are no edge cases beyond confirming the format strings have no braces. A check should confirm the labels still read, for example, 01:05 and 00042 at the same points, and that the grow-effect tweens are still found and play for each star.